Local variable names in a few places do not match what they hold. The sort comparator for point lottery items calls its items "positions," and this makes the code harder to read. Rename them to describe the objects, with no change in behaviour.

In sortList, the comparator gets the PointLotteryItem component from each of the two Transforms. It returns 0 if either one is missing, and otherwise orders them by m_nResultID. The locals are named posA and posB, which suggests positions rather than lottery items. Anyone reading the ordering has to map the names back to the component type. The same kind of mismatch shows up elsewhere: a RecommandRechargeWidget is held in a variable called giftWidget. So I am treating this as a small naming cleanup across the affected files, not a single fix.

I'm renaming posA and posB to itemA and itemB. That keeps the A/B pairing that mirrors left and right, and it matches the component type. The null check, the comparisons and the return values stay exactly as they are. Whether this ordering logic is right is a separate question that this rename should not mix in. There is nothing new to test. Any existing sorting behaviour should produce identical results, and the code only needs to compile with no other references to the old names.